Bosses are supposed to scale their health to the group that launched the content, the difficulty tier and the boss's stat multiplier. Today that scaling does not last. It is applied once at spawn, and the boss then drops back to its base health. In the Grizzly Cave, GrizzleClaw shows 400/400 whether one player or two launched it. Group content ends up far too easy, and the difficulty settings mean nothing. A boss should keep its scaled maximum health every frame, and it should start the fight at that full value.

Right now OnBossSpawn in Boss works the health out by writing straight into enemy.maxHealth.Value. It first applies the statMultiplier case: Half gives 0.5, ThreeQuarter gives 0.75, and Normal and the default leave it alone. Then it multiplies by hpMultiplier and sets currentHealth to maxHealth. The trouble is that the enemy's maxHealth is not a value that stays put. It is recomputed each frame from the level and the health buffs, so the multiplied value is overwritten on the next update. The group-size and tier scaling therefore vanishes, which is why the cave tests expect 400/400.

I will route the health scaling through the path the recompute already honours. Both the statMultiplier factor and hpMultiplier become health buffs through enemy.ApplyBuff with Stat.StatType.Health, under one boss-specific buff ID. I could instead change the per-frame recompute to leave bosses alone, or raise a base stat, but that would give bosses a special case in the enemy code. A buff is already the mechanism that maxHealth is built from. After applying the buffs I call enemy.UpdateStatValues, so that maxHealth already holds the scaled value when currentHealth is set from it. Otherwise the boss could start below full. The damage and incoming/outgoing damage bases are still multiplied directly. I am leaving them as they are, though it is probably worth checking whether any of them are recomputed the same way.

Some edge cases need a look. Both health buffs share one ID, so I have to confirm that ApplyBuff combines buffs with the same ID by multiplying, and does not let the second replace the first. The expected values assume a product, so a replacing implementation would make Half and ThreeQuarter bosses silently lose that factor. I also need to know what happens on a fight reset. If OnBossSpawn ever runs again on the same Enemy, the buffs could stack twice. The duo test says the boss comes back new at its place, which suggests a fresh instance, but I should confirm that.

A unit test in BossRuleTests should pin the behaviour down over time, not only at spawn. The test spawns the boss and gives it the GrizzleClaw loot table, Trio, Tier2 and Multiplier.Half. It calls OnBossSpawn, steps EngineLoop three times, and then asserts maxHealth equals 30 * 12 * 2 * 0.5, which is a level 1 character's 30 for a trio at tier 2, halved. It also asserts that currentHealth equals maxHealth. Stepping the loop is the whole point, because an assertion made immediately after spawn would have passed with the old code too.

The end-to-end BossTests then have to follow the real numbers. The pull expects 2400/2400 for the duo and 1200/1200 for solo, which is six and three times the old 400. The reset check in the duo test expects 2400/2400 as well. The honey check asserts that the frame matches neither full value. StrikeUntil reads any "current/max" value instead of a fixed /400. The solo phase thresholds become regexes over /1200. Below 70 % means 0 to 839, and below 30 % means 0 to 359.

With three to six times as much health, the fights would take far longer, so the fighters' Greatsword goes from item level 1000 to 1800 in Arm and in the header comment. That keeps the strike loops, which try at most 20 times, within reach. I will also update the comments to say that the duo boss has six times his health and the solo one three times.